The mobile client's integration tests cover buying from the lottery and the treasure box only partly. Three flows are unchecked: a ten-draw lottery, an exchange attempted when the daily limit is used up, and opening then closing a bought treasure box. For each, the test suite should confirm that what the client books (fish, jade, weapons, item amounts, the next box price index) matches what the server holds. A refused exchange must leave both sides untouched. Without this, client and server state can drift apart in these flows unnoticed.

The tests already drive the client against a test server through a host. They use StartAtMenu with a player setup, OpenLottery, Tap on named buttons, Frames and FramesUntil, WaitForRequest by message id, and a Server accessor that reads the player record. The existing lottery tests check single-purchase fish bookkeeping, and the treasure box test stops once the box is shown, with EggsOpened at 1 and coins at 1000. Nothing checks the ten-draw path, the refusal path for exchanges, or what happens after the box is opened and closed.

For the ten-draw, I start the player with 300 fish and tap Click10LotteryBtn. I wait up to 200 frames for a CSLotteryResult to appear, then wait for request 111 to confirm the server handled it. Fish should be 2 on both server and Global.Bank. Comparing raw prize lists would be brittle because the draws are random, so I compare the server's weapon count with Global.list_BanWeaponTemp.Count. That checks every weapon prize was booked locally without fixing which weapons came out.

For the refused exchange, I seed ExchangeDay as today and ExchangesToday[101] at 5, so the lottery's first STLeftTimes label should read "0". Tapping ClickExchangeItemBtn1 still sends request 116, and I wait for it so the server's refusal is observed rather than assumed. Afterwards fish stays at 25 on both sides, the server holds zero of item 101, and the client's OpenRush treasure amount is zero. I am inferring that item 101 maps to OpenRush from how the test pairs them. If that is wrong, the assertion will say so.

For the box, I extend the existing test instead of writing a new one, since it already reaches the shown state. I tap ClickOpenBox2, give it frames, tap ClickCloseTreasureBox2, then check three things. Global.BuyOpenItemIndex should be 1, so the next box carries its next price. Jade should match the server. Every entry in the server's Items dictionary should match Global.Treasure.TreasureAmount for that key cast to TreasureName. I copy the dictionary inside the Server call so I don't iterate the server's live collection. These need System.Collections.Generic.